The eccentric compression column calculation keeps a public field named ReinforcementRatio. It holds only the minimum steel ratio returned by the minimum-reinforcement formula, yet its name reads like the design's actual reinforcement ratio. Anyone reading results, or code that consumes this class, can easily mistake the code minimum for the ratio the section ends up with. The field should get a name that plainly says it is the minimum steel ratio. The calculation results must not change. This matches a broader clean-up of misleading field names in the algorithm classes.

Today the class stores the value of ConcreteDesignFormulas.GetMinimumReinforcementRatioAlt(ActionType.HalfCompression, fy, ft) in a public double called ReinforcementRatio. It sets this at the end of each of the two setup routines, after the lever arms LeverArmX and LeverArmY are worked out. The design routines then compute a local steelArea for each axis, and in both the large and small eccentricity branches convert it to a percentage as steelArea / GrossArea * 100.0. If that percentage is at least ReinforcementRatio, the computed area is kept. Otherwise the area becomes ReinforcementRatio / 100.0 * GrossArea and StateX or StateY is set to EccentricityState.MinmimunReinforcenmentRatio.

The problem is only the name. The field is never the actual ratio of the chosen reinforcement. It is always the code minimum that the actual ratio is checked against. Its neighbours make this worse: the local steelRatio holds the real percentage, and a field called ReinforcementRatio sitting next to it invites the wrong reading in comparisons and in any display code. I will rename it to MinSteelRatio. That matches the local name steelRatio and says plainly that it is a lower bound. The same kind of rename is happening in the axial compression class, where SectionRatio becomes SlendernessRatio, so the naming stays consistent across the algorithm classes.

I considered keeping the old field and adding a second, better-named one, or an alias property. That leaves two names for one value and keeps the confusing one visible, so a straight rename is cleaner. I will not touch the misspelled enum member MinmimunReinforcenmentRatio here. Renaming it would reach every consumer of EccentricityState, which is a separate change, and its spelling is unclear but harmless. I also leave the units as they are: the value stays a percentage, and the /100.0 and *100.0 conversions stay exactly where they are.

Each setup routine has one assignment, and there are eight comparison-and-fallback blocks, one per axis and branch in each design routine. Every one of them must use the new name. The comparison stays >=, so a ratio exactly equal to the minimum still keeps the computed area and does not set the minimum-ratio state. One of the X-axis blocks also has a guard that substitutes AxialLoad * (EffectiveDepthX - CoverDepth) when compressionDepth < 2.0 * CoverDepth, and the matching Y-axis block does the same with CoverWidth. That logic stays untouched.

Because the field is public, other code probably reads ReinforcementRatio, for example report builders, UI bindings or serializers. I need to search the whole project for it and update every use, or the build breaks. If the field is persisted or bound by name somewhere, such as saved files or reflection, that needs a look too, since a rename would silently drop the value there.

A test should pin down that results do not change. For a fixed set of inputs, ReinforcementAreaX, ReinforcementAreaY, StateX and StateY should match what they were before the rename. The inputs should cover a case where the computed ratio is below the minimum, so the area becomes MinSteelRatio / 100.0 * GrossArea and the state is set, and a case above the minimum where the computed area is kept. A further check should confirm that MinSteelRatio equals the value GetMinimumReinforcementRatioAlt returns for HalfCompression with the same fy and ft.